When one order has the same product on more than one line, each line is checked against the full stock on hand, as if the other lines did not exist. An order can then promise more units than the store holds. For example, 2 and then 4 of a product with 5 in stock are both filled. Once earlier lines of an order have used up the stock, later lines for the same product should become back-orders.

In the order loop, each entry in lines holds the product code at l[0], the requested quantity at l[2], what looks like the available stock at l[3], and the price at l[5]. A line whose quantity fits within l[3] adds to the total. Otherwise it is inserted into BackOrders with the family and contact details. Nothing lowers the available figure after a line is filled, so a second line for the same PNUM sees the same stock as the first. I could merge duplicate lines before the loop, but that would change what is stored per line. I could also re-query stock for every line. The simpler fix is to subtract the filled quantity from l[3] of every other line with the same l[0], right after adding to the total. Earlier matching lines are also reduced, but they have already been processed, so that does no harm. Back-ordered lines do not consume stock.

In the existing test, stock of P1 is 5 from INV1. The order gets a third line, P1 with quantity 4, after P1 2 and P2 1. That line should become a back-order next to P2, with the same FID and the same Lee details. The order total of 200, the M_OUT rows and the final stock of P1 at 4 should all stay unchanged.